The drawing test for the image viewer has to dismiss the flyout menu once structures are chosen, before it long-presses on the drawing surface. Closing the menu is currently written inline in one viewer step only, so each new test would have to repeat it.

Inside ViewerSteps, the step that visits profiles and then goes to the collections command closes the flyout inline. It runs on the UI thread through ActivityHost.Run, casts ActivityHost.CurrentPage to FlyoutPage and sets IsPresented to false. The new DrawingTests need the same thing: the menu has to be out of the way after OpenStructures, or the touch on the SKRenderView may not reach the view. Copying the cast and lambda into a second file would scatter a fragile assumption, namely that the current page is a FlyoutPage.

I'll move it into a public static CloseMenu on ViewerSteps, the shared steps class. The existing call site will use it and the drawing test can call it too. CloseMenu does not extend AppDriver, because it only touches ActivityHost. If the current page is not a FlyoutPage, the cast throws, just as it does now. The drawing test covers the new use: after CloseMenu, a long press at the view's centre should make CanDelete true.